The price and aspect-ratio code is cluttered with casts to float that do nothing, because the other operand already forces float arithmetic. Remove the extra casts so the code is easier to read, without changing any price, sell price or resolution grouping.

In this ring item, and in the bracelet, necklace, robe and crossbow price code, the buy price is an int, and the code casts it to float before multiplying by BUY_PRICE_MODIFIER or SELL_PRICE_MODIFIER. In C#, multiplying an int by a non-integer modifier (probably a float) already promotes the int, so the cast adds nothing. Mathf.RoundToInt then rounds the same value, halves to even. I am removing only that inner cast. In the crossbow I keep the outer cast around the product because it still sets the argument type for RoundToInt. In OptionsListener's width/height divisions I keep the cast on the numerator and drop it from the denominator. One float operand is enough to prevent integer division, so 1920x1080 still gives about 1.78 and the 1.7 split is unaffected.

The risk is reintroducing integer division or changing which overload is called, so the remaining cast in each division has to stay. A test should pin the computed prices for each grade, such as a grade-C necklace selling for 475 when SELL_PRICE_MODIFIER is 0.5. It should also check that resolutions land in the same 16:9 or 16:10 lists.